The equipment screen controls its three function buttons (sell, enchant and sell-only) by bare array positions 0, 1 and 2, and the array is sized with a literal 3. Nothing in the code says which position is which button, so reading or editing the show/hide logic means remembering the mapping by heart. One slip would hide or show the wrong button. I want every access to these buttons, and the array's size, to say which function it means, with the screen behaving exactly as it does now.

In NvEquipmentUISceneView, m_btnFunctionGroup is a public GameObject array initialised with a hard-coded length of 3. Nine blocks toggle its entries by literal index. The character-switch path, the equip/unequip and sell result handlers, ClearEquipDisplay, and the two empty-slot branches in the store list click handling all hide all three. The display routine that checks mEnchantDisplayFlag shows 0 and 1 and hides 2 when the flag is set, and otherwise hides 0 and 1 and shows 2. From that branch I read 0 as sell, 1 as enchant and 2 as the sell-only button. That is the one variant used when enchanting is not offered.

The problem is not a behaviour bug. The meaning of each slot lives only in the reader's head. Several blocks hide them in the order 0, 2, 1 and others in 0, 1, 2, which shows how easy it is to lose track. The project already has an EFunction enum with eFunc_Sell, eFunc_Enchant, eFunc_OnlySell and a trailing _eFunc_Number_ count. The clean fix is to index through those values, cast to int, and to size the array from (int)EFunction._eFunc_Number_. I still need to confirm that the enum's underlying values are 0, 1 and 2 in that order and that _eFunc_Number_ is 3. Otherwise this would silently remap buttons.

I considered a few alternatives. One was three separate serialized fields, one per button. Another was small helper methods such as "hide all function buttons". Separate fields would break the existing inspector wiring on the prefab or scene, which is almost certainly assigned through this array, and they would need re-hooking. A helper would cut repetition, but it changes structure beyond what is needed to make intent readable. Keeping the array and naming the indices leaves serialized data untouched and is a purely mechanical edit.

Because the field is public, Unity probably serializes it, so the initializer length only matters for freshly created components. Existing instances keep whatever length the inspector stored. That is fine as long as the enum count matches the current three entries. Some call sites go through .gameObject.SetActive and others call SetActive directly. On a GameObject these are the same thing, so I leave each form as it is rather than widen the edit. The hide order inside each block doesn't matter, since all three end up inactive, so I keep each block's existing order and only replace the numbers.

Every literal index into m_btnFunctionGroup in the file has to be converted consistently. I should also search the rest of the project for other code that indexes this array by number, since a mix of styles would defeat the purpose. If such code exists it should get the same treatment. If the enum values turn out not to line up with the inspector order, that code and the serialized array would need reordering too.

A test, or a manual check in the scene, should pin down the two states of the enchant-flag display routine. With mEnchantDisplayFlag true, the sell and enchant buttons are visible and the sell-only button is hidden. With it false, only the sell-only button is visible. After a character switch, an equip or unequip result, a sale, ClearEquipDisplay, or clicking an empty slot, all three should be hidden. It would also help to assert that _eFunc_Number_ equals the length of the serialized array, so a future enum change gets caught.